Two spots in the lock handling code are harder to read than they should be. The check that decides whether the config IDs from the lock info, the lock metadata and the server disagree is wrapped in a redundant extra pair of parentheses. The response from the open-lock command is held in a variable called `resp1`, which says nothing about its role. I want both made readable with no change in behaviour.

The mismatch check gathers three config IDs: `lockInfo.Configure.configID`, `lockMeta.GetLockConfigId()` and `lockMeta.GetServerConfigId()`. It returns true if any pair of them differs. The whole OR expression sits inside a second set of parentheses within the `if`, and those inner parentheses group nothing. I'm dropping them. The three comparisons and the `||` operators stay exactly as they are, so the result cannot change. I'm deliberately not simplifying or reordering the pairwise comparisons, because this is meant to be a pure readability pass.

In the open-lock routine, `encoder.doCmd(cFLCAccessLock, cOpenlock_Acc, 0, parameters)` returns a `FlashCmdResponse`. That response is stored in `resp1`, even though no `resp2` appears nearby, so the numeric suffix is unclear. I'm renaming it to `openResponse` in the declaration, in the null check and in the return statement. The null branch still writes the same `SupportLog.log` message, and the method still returns whether a response arrived. The variable is local, so no other code needs updating. No new test is needed. Existing tests for config mismatch detection and for open-lock success and failure should pass unchanged.